Text inputs built from prefabs come out without their label wired up, so whatever the input holds is never shown on screen. The prefab setup in the program's startup only reaches views: it hangs off two separate hooks, one from the MvvmCross view factory and one for placeholder components. Anything else a prefab holds that the code reads, such as an input's label, is never filled in. I want a single place that runs for every component a prefab builds, so inputs get their label, and the existing view setup (children, swatches, cleared progress fields) keeps working.

Today startup subscribes BuildViewPrefab to both MvxUnityViewFactory.PrefabBuilt and GameObject.PlaceholderComponentBuilt. It receives a view and fills in what the code expects: colour toggles and swatches for FurnitureEditView, the decorate tabs, and the MainMenuView bar. Because it only sees the root view, it reaches StatusBarView and ProfilePanelView by scanning GetComponentsInChildren(true) and clearing DownloadProgress on each. A UIInput is neither a view nor reached by that path, so its label field stays empty.

I'll replace the two subscriptions with one GameObject event that fires per component built from a prefab, handled by a BuildPrefab method. The method then dispatches on type: a UIInput gets its label from the child UILabel named "Label", and StatusBarView and ProfilePanelView are matched directly with `is`, not searched for under some parent. Keeping the children scan would be wrong once the callback runs for every component. The same status bar would be visited once on its own and again under each ancestor. The MvvmCross view factory hook and its using go away, since the new event covers those views too, assuming the GameObject side raises it for every component. That part needs its own change and a look.

Edge cases: a UIInput whose prefab has no child called "Label". Child probably fails there, which is what I want, since it means the prefab doesn't match what the code reads. Ordering also matters if a view's handling depends on children already being built. A test should check that an instantiated input's label is the "Label" child, that DownloadProgress is null on both views, and that the furniture edit swatches and menu bar children are still created.